In NGUIEventHandler, the condition checks in InitIfNeed, OnHover, OnPress and OnSelect go through throwaway local boolean variables named flag. This makes simple branches harder to read than they should be. They should test their conditions directly, and the behaviour must stay exactly as it is.

Right now each of these methods assigns a condition to a local `bool flag` and then branches on `flag`. InitIfNeed stores whether `this.trigger == null`. OnHover, OnPress and OnSelect just copy their bool parameter (isOver, pressed, selected). The extra local adds nothing. Each one is read exactly once, right after it is assigned, so I can inline the expression into the `if` with no change in meaning. The null check on `trigger` still runs before `GetComponent<UIEventTrigger>()`. Each handler still calls InitIfNeed first and then picks the onHoverOver, onPress or onSelect delegate list to pass to EventDelegate.Execute.

I'm keeping this a pure readability cleanup. I'm not changing the else branches, the Unity null semantics of `== null` on the trigger, or anything else. The same pattern may show up in other parts of this class that I'm not touching here, so I should scan for those. Nothing outside the file depends on these locals. A test only needs to confirm the same delegates fire for true and false inputs, and that the trigger is still fetched lazily.